Emails sent through our desktop email helper go out wrong in two ways. PNG attachments are labelled as plain text, so recipients can't open them as images. The message body is sent with a misnamed content-type field, so the body type is wrong or rejected. Both should be correct.

The format-to-MIME dictionary maps "PNG" to "text/plain", which looks like a copy-paste slip from the "Text" entry below it. Of the other image formats only TIFF has an image type: Bitmap is "application/x-bmp" and TIFF is "image/tiff". So PNG attachments get labelled as text, and mail clients probably treat them that way. The fix is to map PNG to "image/png". I'll leave the other entries alone, including the odd msword type for RTF. This is a targeted fix.

The body JObject uses the key "content-type". The mail API that consumes this JSON probably expects camelCase "contentType" alongside "content". Since "subject" and "body" are already bare lowercase names, the hyphenated key stands out as wrong. I'll rename the key and keep the "Text" value.

A test should build the payload and check two things: body has contentType "Text", and a PNG attachment resolves to "image/png".